Enemy tuning values are hard-coded as bare numbers throughout the enemy controllers: the 800×480 reference layout, the 10-second enemy freeze, the cap of four enemies on the field, and enemy bullet and fire settings. Adjusting any of them means hunting through several files. I want these values defined once and shared by every controller, so they are easier to tune, without changing gameplay.

In EnemyControl four literals matter. The container scale divides Screen.width by 800 and Screen.height by 480, with an explicit float cast. The pause timer ends enemyPause once timeCheckResumeEnemyPause reaches 10 seconds. Spawning continues while arrayEnemyView.Count is below 4. The tank controllers repeat similar literals for bullets, fire frequency and rotation angles, so moving everything into ConstCommon keeps a single source. I'm also dropping flagCheckEnemyTransparen, which is declared in the spawn branch but never read.

The risky part is the scale. Today the float cast guarantees fractional division. Once the cast goes, the reference width and height have to be float constants, or Screen.width divided by them becomes integer division and the scale collapses to whole numbers. The pause threshold keeps its >= comparison and the spawn cap keeps its strict <. The switch on arrayEnemyView.Count still handles the first three tanks at fixed spawn points and the fourth at a random one, so the cap should probably stay at four unless that switch changes too. A test should check that the scale at a non-800×480 resolution is fractional, that the pause clears at ten seconds, and that spawning stops at four enemies.